Above speed 65 the strobe spot does not flash cleanly. It should alternate white and black, 0.05 s (three frames) each, but it misbehaves because a fresh colour-change loop starts on every frame. One steady loop is wanted, and a test should pin the flash pattern.

In EVVIVANOstrahlerstrobo, the check on Licht == 1 and Speed > 65 holds on every frame while the car is fast. Each time it holds, the code sets an to true and calls StartCoroutine(Farbwechsel()). The comment already in the code says so. The result is a growing pile of Farbwechsel loops, each writing the light colour on its own schedule, so the strobe's white and black phases overlap. The flag an already exists and is set right there, so the smallest fix is to also require an == false in that condition. Stopping and restarting the coroutine each frame is the other option, but it would restart the white phase every frame. I still need to check where an goes back to false, probably when the strobe turns off. Otherwise a later burst above 65 would never start a loop again.

In the show test, after driving at 70 and running half a second, I read spots[3]'s Light over twelve single frames. I record W for white, B for black and ? for anything else. I expect exactly "WWWBBBWWWBBB". That pins both the colours and the three-frame phase length, which overlapping loops would break.